The interpolated PC20 concentration and PD20 dose from bronchial challenge tests come out wrong whenever FEV1 at the less concentrated step rose rather than fell. Today that FEV1 change is forced positive before the interpolation. The sign should be kept so the log-linear interpolation between the two steps gives the correct provocative concentration and dose.

In both the concentration-based and dosage-based calculations, I compute lessConcentratedFev1Fall with GetFev1Fall from preFev1, step1Fev1 and the FEV1 measured on breathChallengeTests[1]. I then replace it with Math.Abs of itself before it goes into the denominator. That denominator interpolates on the log of the agent dose, using the ratio (fev1Fall − lessConcentratedFev1Fall) / (moreConcentratedFev1Fall − lessConcentratedFev1Fall). If GetFev1Fall returns a negative value, meaning FEV1 improved at that step, taking the absolute value flips it onto the wrong side of the line. The slope and the intercept both shift, and the reported dose ends up wrong.

The fix is to drop the Math.Abs call in both places and let the signed value flow through. I won't add clamping or other special cases. The interpolation is linear, so a negative starting point is valid input. I'm less sure about moreConcentratedFev1Fall and how it is handled further up, so I'll check that it isn't made absolute as well, or the two ends would become inconsistent. One edge case: if the two falls are equal, the division is by zero. That was already possible before this change.

For tests, I'll cover a case where FEV1 rises at the less concentrated step and check both PC20 and PD20 against a value worked out by hand. I'll also check that a case with an ordinary positive fall gives the same result as before.